The test names in this test class are in English, but the rest of the code is written in Polish: kasa, komenda, odpowiedz, suma_kontrolna, odczyt_daty. The mix makes failures harder to read and grep alongside the code they cover. Rename the tests for the cash-register class into Polish so they match the codebase's vocabulary. The assertions and the behaviour they check must stay the same.

This class holds the tests for the kasa class. The first checks that suma_kontrolna of "31 32 33 34 35 36 37 38 39" gives "C3 31", which is the CCITT sum from zero with the low byte first. The second checks that komenda on a closed port returns false and clears odpowiedz. The third checks that odczyt_daty followed by a canned reply decodes it. The last is a theory that maps execution error bytes such as "8E 03" to results like "910". All four method names are English sentences, while everything they exercise is Polish. The sibling test classes for the CRC helper, the message inspector and the printer are getting the same treatment, so the whole test project probably ends up consistent.

I only touch the method names. Bodies, InlineData rows and the parameter names kod and wynik stay as they are. Each new name has to keep the meaning of the old one: "CCITT from zero, low byte first", "on a closed port fails and clears the reply", "decodes the reply to the last command", "error codes come back as the result". Nothing should refer to these tests by name, though any CI filter on test names still needs a look. No new tests are needed. The existing ones keep pinning the same behaviour and should pass unchanged.